The purchase orders screens have no automated tests for several business rules, so they can break without anyone noticing. The rules are: a delivery line with a quantity of zero, or a return larger than what was delivered, must be refused with message 26 and the form must stay open. A valid return of one part must put it back on order, take it out of the store and record a type 4 movement. Orders in state 0 cannot be closed (493) or received (508). Closed orders cannot be received (459). A header with no supplier must be refused. Issuing a prepared order must move the part's planned quantity into the ordered quantity and tie the open request to the order. Tests should pin all of this down.

The test class for purchases already drives the orders list through helpers such as OuvrirCommandes, Selectionner, Modales, Etapes and Fin. It then checks the database with Base.Nombre and Base.Valeur and checks the messages shown through Textes. Several paths in the orders forms still have no test: the delivery line form under the S42 rules, the state guards on the toolbar, the header's supplier check, and issuing an order that is still being prepared. I want each one fixed in place as a separate Fact, written in the style of the existing tests.

For S42 I set up order C42R with Base.Commande("C42R", 3, 5, 2) and put two units of PC42R in store at M1/A1. Toolbar item 10 opens FrmLivraisons. I select row 1 and use function button 4 to open FrmLigneLivr. In that form I try "0" and then "-3", and I expect message 26 both times with the form still open. Then "-1" is accepted. From the seeded figures I expect qt_livr to be 1, qt_alivrer 4, qte_stock 1, the part's qt_cde 4, qte_stockee 1, and a type 4 movement with qte -1. Etapes is what lets me see that the form stayed open after each refusal, since the next step only runs if the form is still there. If FrmLigneLivr closed early, the later steps would never run and Textes would hold the wrong count.

For the state guards I create CG0 in state 0 and CG5 in state 5. I tick ChkEtat5 so the closed order appears in the list. On CG0 I press item 8 (close) and then item 10 (deliveries), and on CG5 I press item 10. The handler does nothing with any modal, because none should open. The messages must be 493, 508 and 459 in that order, and both etat_cde values must stay unchanged. That order in Textes also shows that each guard fires before any form opens.

For the header check, toolbar item 0 opens FrmEnteteCde. I fill TxtCde0 with "CSANS", confirm with CmdVA0, and then cancel with CmdVA1. I expect exactly one message 26, no FrmContenuCde opened, and no row in commandes. The case to watch is that cancelling after a refused confirm must not go on to open the lines form. The flag `contenu` records that.

For the prepared order I create CP0 in state 0 for 4 parts, with an open dempieces request for PCP0 of 4 and no numcde. Toolbar item 2 opens the header. I check RdbEtat1, confirm, and close the lines form that follows. I expect etat_cde to be 1, qt_pcde to go from 4 to 0 and qt_cde to 4 on the part, and the request to get numcde "CP0" and qt_cde 4. The expected numbers depend on what Base.Commande seeds for the part in each state. I need to check that helper before trusting them, and change its seeding if the planned quantity is not set for state 0 orders.

The toolbar indices 0, 2, 8 and 10 and the message numbers come straight from the forms. If a form does not behave as these tests expect, for example by closing after message 26 or by leaving the dempieces request untied, that form needs a fix alongside the tests. Each test closes its forms in Finally with Fermer, so a failure does not leave windows open for the next test.